The geometry helper class in the alveLor namespace is named `ez`. Nothing in that name says what the class holds. Call sites like `alveLor.ez.PruneClosePoints` or `alveLor.ez.IsArc` are hard to read, and searching for `ez` in the code base turns up noise. The class is a collection of geometry extension methods: arc detection, point pruning, max-distance checks, rectangle approximation and joining lines into polylines. It should have a name that says so, and every caller in the geometry, IFC and test code should use the new name. Behaviour must not change.

The partial class `ez` in namespace alveLor has a doc comment that calls it a collection of geometry related extension methods. Its name gives no hint of that. In this file, the curve-plane routine calls `alveLor.ez.IsArc` twice, once on the whole curve and once per polycurve segment. The polyline routines `buy` and the polyline-to-curve conversion call `PruneClosePoints`, and the polycurve rebuild chains `PruneColinear` over `PruneClosePoints`. Every one of these reads as an opaque two-letter hop. A search for the class name also hits unrelated text.

I am renaming the class to `GeometryExtensions` to match what its comment says. I am doing it as a real rename and updating every caller to the new name. I am not adding a forwarding `ez` class or a using-alias, because that would leave two names for the same helpers and keep the old name alive. The class is `internal`, so every reference sits inside this assembly and its tests, and the compiler will flag any reference I miss. The methods keep their names, signatures and bodies, so each call site changes only in the qualifier. The `out Arc arc` reuse in the segment loop, the tolerance arguments, and the nesting order of prune-close-points before prune-colinear all stay exactly as they are.

Since `ez` is `partial`, I need to find every partial declaration and rename all of them together. If one piece keeps the old name, the methods split across two classes and callers break. I have only confirmed the declaration that carries the "Joins the lines and outputs combined polylines" method. Any other `partial class ez` still needs a look.

Outside this file, the callers to update include:
- the IFC boundary and bound-skipping code (`PruneClosePoints`, `PruneColinear`)
- the IFC segment rebuild and the circular hollow profile check (`IsArc`)
- the arc-fitting routine in another `CurvePolylineTools` part and the loop-translation check in ZenviNia.Geometry (`GetMaxDist`), plus the arc-to-polyline routine in that part (`IsArc`)
- the polyline joining in welreLix (`CombineLinesIntoPolylines`)
- the rectangle profile detection (`RectangularApproximation`)
- the test class that asserts on `PruneColinear` counts

Any reflection or string-based lookup of `ez` would also need a check, though I expect there is none.

No new test is needed for behaviour, because nothing changes. The existing tests should pass unchanged apart from the qualifier. That includes the sliver of collinear points collapsing to 2 points, the clockwise polygon keeping more than 2, and the warped-polyline plane checks. Together they confirm the renamed helpers are reached and behave as before. A clean build is the main guard that no reference to `ez` remains.